In the drain code, the local variable that holds the reflected Floating liquid-level field (water or tar) is named `fl2` here and `f2` in a sibling file. Neither name says what it holds, which makes the stale-level check hard to read. Rename it to something descriptive and use the same name in both places. Behaviour must not change.

In the floater loop, the code picks either FFloatWater or FFloatTar depending on v.m_liquidType and stores it in `fl2`. It then reads that field from the Floating instance `fl`. If the stored level is more than 0.02 above the surface `top`, the body counts as having risen; the code writes `top` back and wakes the rigidbody. The name `fl2` sits right next to `fl`, so it reads like a second Floating object rather than a field descriptor. The sibling SettleFloaters code has the same problem with `f2`.

I'll call it `levelField` in both spots, so a reader of either file sees the same concept under the same name. This is a pure rename. The null guard, the 0.02 threshold, the 0.35 downward raycast and the sleeping check all stay as they are. There is no new behaviour for a test to pin; any existing settle tests should pass unchanged, and a build confirms no stray references to the old name remain.